When the native layer cannot load an access scope command, the managed wrapper still tries to parse the result and reports success. The failure goes unnoticed and may surface as a bad parse. Also, when fetching a list of access scope commands, the native-side list response is never released, so memory builds up on every call. Loading should fail cleanly and log the native error, and list responses should always be freed.

The single-command loader calls loadAccessScopeCommand and passes the returned pointer and length straight to parseProto. It then returns true. The native call fills errorMsg, but that text is never looked at. A null pointer or zero length probably means the native side failed. In that case I log errorMsg, set asc to null and return false before parsing. I check both conditions because either one makes parsing meaningless.

In the list path, the response held under ascListRequestId is never passed to deleteAccessScopeCommandListResponse. There are three early returns inside the loop: the fetch fails, the command is uninitialized, or parsing fails. Each one needs the delete, and so does the normal return after the loop. A try/finally would be tidier, but these are plain early returns, so calling delete on each path keeps the existing style. I still need to confirm that deleting a request id the native side already released does no harm. A test should check that a zero-length load returns false with a null command, and that every exit from the list path frees the native response.